When plugins are closed, an instance shared by several plugin entries is disposed once per entry. This happens, for example, when subnodes share their tool's instance. Each initialized plugin instance should be disposed exactly once, and every entry should still lose its reference before the list is cleared.

Right now the close loop walks frameworkPlugins and calls plugin.Instance.Dispose() for every entry whose Initialized flag is set, then sets Instance to null. Nothing prevents the same object from being reached through more than one entry. When several entries point at one instance, that instance gets Dispose called repeatedly. That can throw or release resources twice if Dispose isn't idempotent. I can't fix this by clearing Instance on the other entries ahead of time, and trusting Initialized isn't enough either, because the flag is per entry, not per instance.

I'll keep an ArrayList of instances already disposed during this pass. I'll skip Dispose when the instance is already in the list, and add it after disposing. ArrayList.Contains relies on Equals, which is probably reference equality for plugin instances, but that's worth a check. Instance still gets nulled for every entry, and uninitialized entries are still never disposed. The same loop exists in the other plugin-closing code, which needs the same guard. A test should register two initialized entries sharing one instance and assert that Dispose runs exactly once and both Instance fields end up null.